Several everyday UI paths have no end-to-end check today. Nobody confirms that the bag's close button closes the bag, or that the prop tooltip's two buttons work: close should keep the prop, throw should remove it. Nobody confirms that in a testing build F1 opens the developer tools and that Verify Affix actually produces its report. The speaker-name translation check also builds its own labels by hand instead of going through the real dialogue panel. I want these flows driven the way a player or tester would drive them, so breakage shows up in the tests.

The localization test in StartTests ends by building a speaker by hand. It creates a GUILabel, fills its localizedText.fields with "Npc" → "商人", adds ActorNameLocalize through reflection, and points its displayName field at a second hidden label. It then checks the translated text and that the label is now active. That exercises the component, but not the game as assembled. The scene description now gives the Dialogue Manager's portraitName label ActorNameLocalize with localizedText drawn from the actors part of Dialogues.json. The event tests now expect Chinese speaker names and responses in the real panel. So I can drop the hand-built half here, keep only the Localization.Get assertion, and lose the UnityGUI using.

For the new flows I want a ToFloor helper: ToTown, then exitBtn twice with 60 frames after each, passing the gods to floor 1. The bag test only needs town: click bagBtn, check BackpackInit.Instance.isOpen, then click closeBtn and check it is false. The prop tip test first has to own a prop. It buys one at the prop shop (propShopSprite, confirm, propShopSprite, shop_prop_0, close), walks to the floor and right-clicks prop1. After closeBtn the propPanel should be inactive and prop1 should still exist. After right-clicking again and clicking confirmBtn, prop1 should be gone. This relies on the tooltip wiring that routes the prop panel's buttons to OnPropCloseBtnClick and OnThrowBtnClick.

The F1 test is the awkward one. I set DevelopmentInfo.buildType to eTesting after reaching the floor, then press F1 and click "Verify Affix". The verification probably runs in the background, tracked by EquipAffixVerify.workCount, and writes VerifyMagic_ and VerifyRare_ xml files under Application.dataPath + "/Xml_work". Earlier runs may have left files there, so a plain existence check would pass falsely. I only accept files whose last write time is at or after a start time taken one second early, to allow for timestamp granularity, and whose length is above zero, so a half-opened empty file doesn't count. The test polls up to 100 times, sleeping 100 ms each time, until the work count is zero and both reports have appeared. It then asserts on the Rare report. The helper needs System.Linq for FirstOrDefault, and it returns null if the folder does not exist.

The tests should pin down behaviour seen through clicks and keys only. That means the open and closed state of the bag and the prop panel, whether the prop object survives, and whether a fresh, non-empty report exists.